The prototype effects view model has a private helper named like a field, `_serverStatusHasNoClients`, which breaks our C# method naming convention. It also says "server status" when it actually checks the overlay client count. Give it a conventional, accurate name without changing behavior.

The test command in LiveEffectsPrototypeViewModel refuses to start an effect when a private predicate reports zero overlay clients. That predicate parses OverlayClients. It returns true only when the parse succeeds and the value equals zero, so an unparseable count lets the test go ahead. Its name uses the underscore-camel style we reserve for fields, and it talks about "server status", though all it looks at is the OverlayClients string. Readers can easily take it for a field or a delegate. I am renaming it to a PascalCase name, HasNoOverlayClients, that says what it checks.

This is a pure rename. The parse-and-compare logic, the doc comment about unparseable counts, and the status message all stay exactly as they are. The method is private, so its call site in the test command is probably the only reference. I will search the project to confirm. The same cleanup in the sync store renames a misleading local so it reads as the identity's CreatedAt. No new tests are needed, but existing tests should still confirm that a count of "0" blocks the test and a non-numeric count does not.